The data-directory guard resolves relative paths with its own hand-written branching, which reads as if it might differ from how the local file writer places files. The guard should resolve the data directory exactly as the writer does, so its inside-project check matches where files actually land.

Today the guard checks `Path.IsPathRooted` first. A rooted path is used as it is. Anything else is combined with `Environment.CurrentDirectory`. Both results then go through `Path.GetFullPath`. But `GetFullPath` already resolves a relative path against the current working directory, so the branch adds nothing except a second place where resolution is defined. That copy could drift from `LocalFileWriter`, which I understand also writes relative to the current directory. I should confirm that in the writer before relying on it. I prefer to call `GetFullPath(dataDirectory)` directly and add a short comment naming the writer, rather than keep the manual combine, because the comment states the intent that the two must agree.

The early return for blank input stays as it is. The project-path handling, the ordinal `StartsWith` and the trailing-separator logic also stay as they are. On Windows, drive-relative or root-relative inputs go through `GetFullPath` either way, so they should resolve the same. Tests should pin down three cases: a plain relative name under a project rooted at the current directory counts as inside; an absolute path elsewhere counts as outside; and a path that uses `..` to climb out of the project is normalised and treated as outside.